The redeem-button handlers and their helpers in the partial ExchangeCode class carry opaque numbered names that say nothing about what they do. That makes the code hard to read and the handler tests hard to follow, since they refer to handlers by those names. I want every such method given a descriptive name that reflects its role: exchange handler, reward grant, version or user-ID display, copy, paste. Behaviour must not change. Anything that refers to a handler by its name, such as the tests and any button bindings, must keep working.

Right now ExchangeCode is spread across several partial files. Its public redeem handlers, such as the ones that switch on InputFieldObj.text, sit beside ChangeTip, OnRedeemButton and OnExchange but have names that are unclear numbered tokens. So do the private helpers they call, which check a stored list of used codes through GlobalData.GetStr and post a MessageBoxV2 message, and the small methods that set Version.text, set UserID.text or touch UniClipboard. I group them by what they do. The redeem handlers become Exchange5 to Exchange8, continuing the existing exchange numbering. The code-reward helpers become GrantCodeReward2 to GrantCodeReward8. The rest become ShowVersion*, ShowUserId*, CopyUserId* and PasteCode*. Numeric suffixes keep the near-duplicate bodies apart without merging them, because merging could change behaviour.

The rename has to reach every call site across the partial files. For example, calls to the old helper names inside Exchange5, Exchange6, Exchange7 and Exchange8 must point at the matching GrantCodeReward method, and each pairing must stay the same helper as before, or codes would start granting different rewards. Any scene or prefab button that binds a handler by its method name probably also needs updating. I still have to check that, because those bindings fail silently rather than at compile time.

The handler tests in ExchangeCodeTests pass handler names as strings, so their InlineData entries have to use the new names. The messages, codes, keys and values they expect stay exactly the same. That is the point: the unknown-code message and the reward granted for each code must be identical under the new names, which shows the rename is purely cosmetic.